The shared base class for the call-log record parsers is named YLL, which tells a reader nothing about its role as the common header parser for Windows Phone load blocks. Give it a descriptive name so the parsers that build on it are easier to follow.

YLL<T0> parses the common record header: version, record size, a reserved value and a name passed to its constructor. Subclasses such as ZLL and AML parse the fields after the header. ZLL casts itself to YLL<T0> in two places. One reads FB when deciding whether to set the call type from the data byte. The other reads MaxTimestamp to decide whether a timestamp is added to the epoch. The opaque name makes those casts and the inheritance hard to read. I'm renaming the class and its constructor to WinPhoneBaseLoadBlock<T0>, and the type moves to a file that matches the new name.

Every reference has to follow: the base-class declarations in ZLL and AML, and both casts in ZLL. Other users of YLL probably exist and still need a search. Behaviour must not change. A test should confirm that a sample record still yields the same call type and timestamp, including the case where the name doesn't match and the type stays at 1.